The Excel add-in no longer compiles. Several switch statements list the same `BaseType` case label more than once, and one file compares against bare names such as `Formula`, `NumericSeries`, `AggregatedCurve`, `DateSeries` and `StringSeries` without saying which enum they belong to. We need the add-in to build again with no change in behaviour. Data retrieval, writing series into sheets and reading ranges back must still branch on result type and base type exactly as before. Until this is fixed, no build of the add-in can be produced or tested.

The file I'm working in branches on enum values in a few places. When it fetches results, it compares `normeZa.ResultType` to `Formula` and sends that case to `MyApp.API.GetNormeZaForFormula`. When it fills the output array, it checks `normeZa.BaseType` against `NumericSeries` or `AggregatedCurve`. For those types, a missing value, or any value whose text equals `Empty`, becomes `options.ReplaceValue`. A `DateSeries` value goes through `Convert.ToDateTime`. The two range-reading routines compare `bt` and `baseType` against `StringSeries`, `NumericSeries` and `AggregatedCurve`. For string series they force each cell to text by prefixing an apostrophe, and afterwards they reset non-numeric cells to their displayed text. All of these comparisons use bare member names.

Bare names like these don't bind to enum members in C# unless some static import brings them into scope, so the compiler probably can't resolve them. `NumericSeries` is worse, because the same name is also a property on `normeZa`, which makes the intent hard to read even where the name does resolve. The direct fix is to write the owning type at each use: `DataResultType.Formula`, and `BaseType.NumericSeries`, `BaseType.AggregatedCurve`, `BaseType.DateSeries` and `BaseType.StringSeries`. I could add a static using for the enums instead. I'd rather not, because it would keep the `NumericSeries` ambiguity and hide which enum each comparison means. Qualifying each name matches how the other files already write `BaseType.Numeric`.

I still need to check that the qualified names exist on those enums. The other files use `BaseType.Numeric`, `NumericAndBlanks`, `NumericVector` and `DateTime`, so I should confirm that `NumericSeries`, `AggregatedCurve`, `DateSeries` and `StringSeries` are real `BaseType` members and that `Formula` is on `DataResultType`. If any of them is missing, qualifying it will only move the compile error, not fix it. `Empty` in the missing-value test is a string comparison, not one of these enums. I'll leave it as it is, but I should check that it resolves to what's intended. The logic doesn't change anywhere: the `||` and `&&` grouping in the replacement test, the order of the `if`/`else if` chains and the apostrophe handling all stay as they are.

The build also fails in other files, for a different reason. Several switch statements repeat `case BaseType.Numeric:`, sometimes two or four times in a row, and duplicate case labels are a compile error. Deleting the extra labels and keeping one `case BaseType.Numeric:` changes nothing at runtime, because every duplicate falls into the same body. Where `Numeric` shares a body with `NumericAndBlanks`, both labels still lead to the same block. With both fixes in place the project should compile.

Since this is about compiling, the first test is simply a clean build. After that, tests should pin down the branches these comparisons control. A `Formula` result must go through `GetNormeZaForFormula`. For numeric and aggregated-curve series, missing points must come out as `options.ReplaceValue`. Date series must come out as `DateTime` values. String-series ranges must be read as text and then restored to their displayed text. In the other files, a numeric series must still report its size from `NumericSeries.Size` and its missing flags from `NumericSeries.IsMissing`.